GarageController's state is being unified under one set of names: the car profile is now MyCarProfile, the selected part is CurrentAssembly, and the chosen technician tier is CurrentMasterIndex. The upgrade technician panel still uses the old names SelectedMaster and CurrentAssemblyData, so it no longer matches the controller and will not build. The panel should keep working exactly as before. Picking low, middle or high should record tier 0, 1 or 2. Reopening the panel should restore that tier, and prices should come from the owner's gold and the part being upgraded. That keeps the panel in step with GarageUI and the tutorial.

Right now the panel's low, middle and high handlers write 0, 1 and 2 into GarageController.SelectedMaster. When the panel slides in, an if/else chain reads that value back and calls SelectLow, SelectMiddle or SelectHigh. Any value outside 0 to 2 leaves nothing selected. After that the panel calls UpdateMasterPrice with CurrentCarOwnerData.Gold and CurrentAssemblyData. The controller is being cleaned up so each piece of garage state has one name. GarageUI and the tutorial binding now read CurrentAssembly, and the match controllers write MyCarProfile. This file is one of the callers that has to follow.

I am renaming the references here rather than keeping the old members alive as forwarding aliases. Aliases would bring back the split naming the cleanup is meant to remove, and the stale names would keep spreading. The logic stays the same: the same indices are written, the same restore chain runs, and the same out-of-range behaviour applies. CurrentCarOwnerData and its Gold are untouched. One thing I need to check is the type of CurrentAssembly. UpdateMasterPrice takes Lantevan.Jallabex.Protocol.RaceBasic.CarAssembly, and the tutorial compares CurrentAssembly against CarAssembly.GearBox, so it is probably that enum. I should confirm it resolves to the same namespace as the parameter, because the using line spells the namespace JallaBex with a different casing. Other places that still use SelectedMaster or CurrentAssemblyData probably need the same rename.

A test should cover four things. Selecting each tier stores the matching CurrentMasterIndex. Reopening the panel restores that tier, and a value outside 0 to 2 still selects nothing. Finally, the price update receives the same assembly that GarageUI and the tutorial highlight treat as current, for example the gearbox.